Several singleton accessors, including the race manager's, carry redundant casts on values that already have the target type. They clutter the code and draw redundant-cast warnings from the IDE. I want them cleaned up across the project with no change in behaviour.

Each lazy Instance getter calls Instantiate on Resources.Load<GameObject>(...) and wraps the result in a (GameObject) cast. With a typed argument this should resolve to Unity's generic Instantiate overload, which already returns GameObject, so the cast does nothing. In CRaceManager's setup, CCameraSmoothFollow.Instance is cast to CCameraSmoothFollow. I still need to confirm that the property is declared with that type. If it returns a base type, dropping the cast would not compile.

I'm only removing the casts. I'm not folding the repeated lock-and-instantiate pattern into a shared generic base class, because that is a larger refactor with its own risks. Runtime behaviour is unchanged: a missing prefab still fails at the same point, and GetComponent is still called the same way. The same edit applies to the other managers, such as IAPManager, CDataLoader, CSceneManager, CSoundManager and CNetworkManager. A clean compile plus a check that each singleton still spawns its prefab is enough to verify it.